A player sent off for a second yellow card is not counted as sent off in the viewer. His red card count stays unchanged and the red card displays omit him. He should be treated like a straight red, so team state and the builder reflect that he is off.

UpdatePlayersData gathers RedCard, YellowCard, warning and injury events, among others, from DataController, then tallies them per player. Only RedCard increments TempRedCards. A SecondYellowCard event is never fetched, so its player gets no red card recorded. The sending-off is lost, even though the player can no longer be on the field. I'll fetch SecondYellowCard events alongside the others and let them fall through to the same case as RedCard. That keeps one counting path. A separate counter would mean every consumer of TempRedCards has to learn about it.

The red card arrays in the match UI and in the replay viewer's OnNewTime also filter on RedCard alone, so they need the same extension. A test should play a half that produces a second yellow. It should check that the player cannot be put back on the field and that the side continues with one fewer valid player.